The lead add and edit screen code in the Android app uses local variable names that say nothing about what the variables hold: lead2 and lead3 for the lead being edited, phoneNumber and phoneNumber2 for the main and mobile phone entries, and value and value2 for the phone numbers being saved. A reader has to trace each one back to its Description filter to tell main from mobile, which makes slips easy when this screen is changed. Please rename these locals to names that describe their contents. Behaviour must stay exactly the same.

The screen code handles several lead flows in one switch over the screen type: PlainLeadAdd, PlainLeadEdit, LocationLeadAdd and LocationLeadEdit. The edit branches each fetch a Lead with GetLead. In PlainLeadEdit it is named lead2 and is null-checked before MutateScreen and BuildScreen. In LocationLeadEdit it is named lead3 and passed straight on with no null check. Further down, the methods that fill the form from a lead, and BuildScreenFromLocation, pick two PhoneNumber entries by matching Description against Constants.PhoneNumberMainDesc and Constants.PhoneNumberMobileDesc. They call them phoneNumber and phoneNumber2. The two save paths build new PhoneNumber objects named value and value2 and pass them to ReplaceIfExistsOrAdd, keyed on Description.

The problem is only readability. The numeric suffixes exist because each switch case shares a scope with the earlier lead variable. The phone names come from nothing except their order. Nothing in phoneNumber2 tells you it is the mobile entry, and in the save methods value is the mobile phone while value2 is the main one. That is the reverse of the read side, where the unsuffixed name is the main phone. That mismatch is exactly where someone editing the form could wire Extension to the wrong entry.

I will give each variable a name that matches its content: existingLead for the plain edit case, existingLocationLead for the location edit case, and mainPhone and mobilePhone for the phone entries in every method. Using the same pair of names on both the read and write sides makes the symmetry visible. Each rename stays inside its own block or method, so there are no clashes. Inside the switch the two new lead names are distinct from each other and from the plain lead variable in the add case, so the shared switch scope still compiles. I considered pulling the duplicated phone-building code in the two save methods into a helper, but that changes structure rather than naming and is beyond what is asked. The missing null check in LocationLeadEdit is a behaviour question, so I am leaving it alone here and keeping this a pure rename.

Edge cases are limited to scoping. In C#, a local declared in one switch section is visible across the whole switch block, so the edit-case names must not collide with the location variable or with the plain lead in the add case. existingLead and existingLocationLead avoid both. The lambda parameter x in each FirstOrDefault and ReplaceIfExistsOrAdd call does not clash with the new names. The null-conditional reads such as mainPhone?.Number and mainPhone?.Extension must keep their ?. so a lead without a main phone still leaves the fields empty instead of throwing.

Nothing outside this file should need to change, since all the renamed symbols are locals and none are fields or parameters. Every use of each old name has to move over in the same step. In particular, PhoneExtension.Text must still read from the main phone, and the save paths must still attach Extension only to the main-phone object.

No new behaviour needs testing, but a regression check is worth having. Opening an existing lead that has both main and mobile numbers should fill Phone, PhoneExtension and CellPhone with the same values as before. Saving a new or edited lead should still store the mobile number under the mobile description with no extension, and the main number with its extension. A lead built from a location should populate the same way.